Tests that simulate another peer's race traffic to the host build the raw bytes by hand with FastBufferWriter lambdas. That copy-paste is repeated across the item and network tests, and some files carry their own local helpers for it. Each message should be a single readable call, so the tests read as intent and the wire layout lives in one place.

Today every test that needs a rival to join, leave or report progress calls host.FromPeer with an inline writer. The writer puts a leading byte 1, then a tag: 1 for join and 2 for leave. For progress the tag is 3, followed by a short lap count, an int progress, a bool finished and a float time. ItemTests has a local RivalAt that always sends laps 0, finished false and time 0f. NetworkTests has its own local Rival(byte tag) plus two more inline progress writers. If the format ever changes, all of these copies have to be edited.

I'll put two helpers on the Host test fixture, one for the join/leave messages and one for progress, with typed parameters (peer, short laps, int progress, bool finished, float time). Both write exactly the bytes the inline code writes now. I'll keep them as thin wrappers over FromPeer instead of swapping in a typed message API. Then I replace the local functions and inline writers in both test files. The existing assertions (PlaceOf, phase transitions) stay as they are, so they still check that the bytes are unchanged.